With SQL Server Compact, writing rows fails for common models. If a model's key property is declared last, the generated UPDATE and INSERT statements leave a trailing comma before the key, so the SQL is invalid. Creating a table fails for models with byte, ushort or uint properties, and for any property whose type falls to the default column type, because those column types are not valid for this engine. Storing an object with a null property also fails. Tables with these shapes should be created, inserted, updated and copied without errors, the same as on the other backends.

Right now UPDATESql and the insert builder decide whether to add ", " by comparing each item with props.Last(). The key column is probably left out of the SET list and is skipped with continue in the insert loop. So if the key is the last property, the last column actually written is not props.Last(), and it keeps its separator. That leaves "Name = @Name, " just before WHERE, or an unfinished column list. The fix is to compare against the last property that is not the key: props.Last(x => !primaryKey.Contains(x.Name)) for UPDATE and props.Last(x => x.Name != primaryKey) for INSERT. The MariaDB, OleDb and DataTable-based builders use the same position rule, so they need the same fix to keep the backends consistent. One edge case: Last with a predicate throws when every property is a key. That is probably acceptable, since the statement would have nothing to set. If primaryKey is a plain string, Contains does a substring match in the UPDATE case. This deserves a look, because a column whose name is part of the key's name would be treated as a key.

GetSQLTypeAsString returns "[tinyint] UNSIGNED" and similar strings. This engine has no UNSIGNED modifier, and its tinyint already runs from 0 to 255. So Byte maps to plain [tinyint]. UInt16 and UInt32 each move up to the next signed type that can hold their whole range: UInt16 becomes [int] and UInt32 becomes [bigint]. The fallback "[nvarchar](MAX)" is probably not accepted here, so the fallback becomes [ntext]. The summary comment, which names the default type, has to be updated too.

In CreateSqlCeParameter, a null property value is passed straight to the SqlCeParameter constructor. Probably the provider then treats the parameter as not supplied, where it should write NULL. Passing DBNull.Value in its place fixes this. Nullable<T> and string properties that hold null depend on it.

Tests should cover these cases. A model whose key is the last property must round-trip through insert, update and a re-read. A table with byte, ushort and uint columns must be created. A row with a null string must be stored.